The FBO details view uses unclear local variable names in two places. The database-age block uses ts2, updated2 and tex2, and the row helper that builds a label and value field uses curItem2. These names say nothing about what they hold, which makes the age-formatting logic and the field-styling code harder to read and review. I want these locals given descriptive names that reflect their purpose: the age in minutes, the human-readable age text, the "Database updated" label, and the value text field. Behaviour, layout and output text must stay exactly as they are.

The database-age section rounds FBO.DatabaseAge.TotalMinutes to an int and stores it in ts2. It builds a "mins ago" string in updated2. If ts2 is 60 or more, it computes rounded hours in tsHrs and replaces updated2 with either "hours ago" (under 48 hours) or rounded "days ago". The result goes into a LabelLayer held in tex2, which is then marked Selectable. Lower down, the row-building helper creates a label in curItem and a TextField in curItem2. It sets brushes, AutoShrinkText and RequiresRedraw on the field, applies a light background and gray pen when AppState.RefreshPending is set, turns on the border, and returns curItem2.

Nothing here is broken. The problem is readability. The "2" suffixes suggest these were numbered copies of something, and "tex2" and "ts2" carry no meaning. Someone reading the age logic has to trace each variable to learn that ts2 is minutes and updated2 is display text. In the helper, curItem2 sits next to curItem, so it is easy to mix up the label and the value field when editing the styling.

I'll rename them by role: ageMinutes for the rounded minute count, ageText for the formatted string, updatedLabel for the "Database updated" LabelLayer, and valueField for the TextField. I'll keep tsHrs because it already reads clearly enough and is tightly scoped. I'll also leave curItem alone, because it is what gets added to m_TextBlocks and renaming it widens the change for little gain. I considered extracting the age formatting into a helper method, since the comment describing the thresholds invites it. That would be a structural change rather than a naming cleanup, so I'll keep this purely a rename and leave extraction for later if needed.

Edge cases are about not changing semantics. The comparisons must stay as they are: `ageMinutes >= 60` and `tsHrs < 48`. The float divisions by 60f and 24f with Math.Round must stay too, so that 90 minutes still becomes 2 hours and 3000 minutes still becomes 2 days, as the comment says. The label string concatenation, the date format, the rectangle and the font arguments stay identical. In the helper, every property assignment must move to the new name, including the two inside the RefreshPending branch and the NormalPen/ShowBorder lines. The return statement must change as well, or the build breaks.

All four variables are locals, so no other file or caller should be affected. The helper's return type and value are unchanged, only the local name differs, so callers that use the returned TextField keep working. I'll still do a quick search in the file to confirm no other code in these methods mentions the old names, for example a later reference to tex2 or curItem2 that would stop compiling.

For testing, the valuable thing to pin down is the age formatting across its boundaries: 59 minutes gives "59 mins ago", 60 gives "1 hours ago", values near 48 hours switch to days, and 3000 minutes gives "2 days ago". A check that the helper still returns a bordered TextField with the expected pen, with and without a pending refresh, would confirm the rename touched every use. A compile plus a visual check of the details view is probably enough in practice.